The method that flashes a device is named as if it were asynchronous, but it runs on the UI thread and blocks while the modal flash dialog is open. Its doc comment even has to warn "despite the name". Inside it, the local that picks which about row holds the release string is called boardVer, which reads like a board version rather than a row index. The names should say what the code does, so that readers and callers are not misled about threading or meaning. Behaviour must stay exactly the same.

FlashDeviceAsync is a plain public void method. Its own summary says it runs on the UI thread and blocks while the modal dialog is open, "despite the name". The Async suffix promises something the method does not do. Anyone reading a call site in the onFlashClick or onHardFlashClick handlers could reasonably assume it returns right away or can be awaited. I'll rename it to FlashDevice, update both handler lambdas, and drop the "despite the name" clause, since the comment no longer has to argue with the name. The method is public, so other callers outside this class may exist and probably need the same rename; I still need to search the project for them. The alternative of making the method truly async would change threading around a modal dialog, and that is not what is asked.

The local boardVer holds either rowAbout.Version or rowAbout.Firmware, cast to int, depending on whether nodeToSend.version is 0. It is then used as an index into aboutElement. It is a row selector, not a version number, so versionRow says what it is. Its three uses, the TryParse on Substring(3, 4) and the two Substring calls taking 8 or 7 characters, switch to the new name and are otherwise unchanged.

No logic moves. The existing comment still applies: the about value must have at least 8 characters or Substring throws. Renaming does not change that. Testing is mostly a compile check. A quick manual run of both the normal and hard flash buttons should confirm that flashType 0 and 1 still reach the renamed method.